In the "Marooned" test scene, the main camera renders with its default rendering path, even though it carries deferred-friendly effects such as SSAO and fog. The particle systems also sit too far from the camera to inspect easily. The camera should render deferred, and the particles should be grouped closer to the view.

The camera setup creates "Main Camera" with Camera, GlobalFog, MobileDOF, Antialiasing, SSAOPro, BloomOptimized and SunShafts. It places the camera at (0, 3, -6) and gives it a FollowCamera. It never sets renderingPath, so the camera uses whatever the project default is. Effects like SSAO and fog probably need depth and normals, which deferred shading provides reliably. I set renderingPath to RenderingPath.DeferredShading right after tagging the camera, before anything else touches it. I prefer this to changing project graphics settings because the scene builds everything from code, and keeping the choice here makes it explicit and local.

For "Marooned", each entry in ParticleSystems is placed at (i - 2, 1, 8), which spreads them one unit apart, eight units deep. I change that to (1 + i * 0.75f, 1, 4). This puts them closer to the camera in a tighter, right-shifted row that stays clear of the bot's start at (-3, 0, 6). A quick check should confirm the camera reports DeferredShading and the particles spawn at the new positions.